On the attendance register's report data tab, selecting a date range leaves the results grid repainting without end. Row colours are reapplied on every paint, so the grid keeps busying the UI and never settles. After Select finishes, the grid should paint a bounded number of times and then stop. The rows should still carry their colours, for example the green background on event rows that have a shift. A regression test should cover this.

Right now the constructor-side setup hooks dgvResults.Paint to dgvResults_Paint. That handler calls UpdateColours whenever RowCount is above zero. UpdateColours sets DefaultCellStyle.BackColor on rows. Changing a row style probably invalidates the grid, which raises another Paint, which colours again. That is why the grid keeps painting. The comment says the colours "follow whatever rows the grid holds at that moment", but the rows only change when the grid is rebound.

The natural point to colour is dgvResults_DataBindingComplete. It already runs once per binding, where it advances pbMain. I'll call UpdateColours there, then remove the Paint subscription and the handler. I also considered guarding the paint handler with a flag or comparing styles before setting them. Both keep colouring tied to a per-paint event for no gain. Binding completion is when the rows are new, so it is the correct trigger. One thing still needs a check: whether anything changes rows without a rebind, for example sorting. If nothing does, colouring on bind is enough.

The test hosts ucAttendanceRegister and counts Paint events on dgvResults. It hides the grid at 200 paints so a runaway loop can't hang the run. It selects tab 0, sets a Monday-to-Tuesday range, clicks btnSelect, waits for lblBusy to hide, then pumps for two more seconds. It asserts the paint count is between 1 and 199. It also asserts that a row with nTNAEvent "0" and a non-empty Shift has back colour #DAEDD8, so the colouring isn't lost in the move.